Three faults show up in this export object's property handling. Equality comparison throws when the 3D-lines value on the left-hand object is null, when it should just report the objects as different. Disposal crashes if any property was never created. Cloning leaves the image-stretch property unset. Comparing, disposing and cloning should all work for partly initialised objects, and clones should carry the image-stretch setting too.

The equality method calls FLines3D.Item.Equals(p.FLines3D.Item) directly. When this side's Item is null, that call throws a null reference exception instead of returning false. I'll switch to the static object.Equals, which handles a null on either side and falls back to the instance Equals otherwise, so behaviour for non-null values stays the same. The other property comparisons in that method probably need the same check for null values. I'll leave them alone unless they have the same pattern.

In the dispose path, every property field is gathered into a temporary IDisposable list and disposed in a loop. A field that was never constructed goes in as null and throws when the loop reaches it, and the fields after it are then never disposed. Skipping null entries in the loop keeps the ordering and is easier than filtering the array as it is built. I'll update the nearby comment so it describes the new behaviour.

The clone rebuilds each TChangableProperty against clone.ListPropertyes, but FImageStretch is left out. It either stays null, which would trip the disposal problem, or it shares state with the source. I'll add it next to FImagePosition using DBR.ImageStretch as a bool.

Tests should cover four things: comparison when the left-hand object has a null FLines3D.Item, in both the equal and unequal cases; disposal with one property left null; that a clone has its own FImageStretch; and that a clone's FImageStretch is registered in its list.